When several section planes or rectangles are given and no vertical sizes are supplied, only the first rectangle gets a vertical size. Every later input is silently skipped, so the list of vertical sizes no longer lines up with the planes. Each input should get its own vertical size.

Inside the lambda that turns each item of planeGeoms into a plane, a rectangle input whose vertical size is not defined adds its height, scaled by GeometryHelper.Scale, to sizeVerticalMm. It then sets sizeVerticalDefined to true. That flag probably lives outside the lambda and means "the user supplied vertical sizes". Flipping it changes state for every later element. The second rectangle never adds its height, and any later plain plane skips the fallback that casts a long line along plane.XAxis to work out a size. It also keeps the rectangle's own fallback from running.

I'll keep sizeVerticalDefined read-only in the lambda and track a per-item verticalAdded local. The rectangle branch sets it, and the fallback runs only when neither flag is true. When the user supplies sizes, behaviour stays as it is now. A test should feed two rectangles, and also a rectangle followed by a plane, with no vertical sizes given. It should assert that sizeVerticalMm gets one entry per input and that each rectangle's entry equals its own scaled height.